The freight-forwarder add-on still looks up and queries user tables under the old "AVA" prefix. The company database now uses the "PELVIVIO" prefix. This file needs the same move, covering the BOP ATD-date lookup and the approval-manager user query. Otherwise those lookups hit tables that are not there or are stale, and dates or manager users come back wrong or fail. It matters because the rest of the add-on is moving to the new prefix at the same time.

In this file the prefix appears in two places. GetBopATDDate fills a lookup from BP type to table name ("A", "S", "L", "O" map to the @AVA_FF/SE/LN/OR_OBNO tables). It then queries the table it finds, though an empty BopEntry or BPType returns today's date before any query runs. The manager query joins [@AVA_ODRP] and [@AVA_DRP1] to OUSR to find the users who report to a given UserID. Both name AVA tables directly, so once the schema is under PELVIVIO they read the wrong tables. The other files moving in step, such as the BNO data sources, the port form type and the @PELVIVIO_FF_PORT queries, show that the whole add-on is switching.

I will only replace the prefix in these literals. The early return, the dictionary keys and the join logic stay the same. A shared prefix constant would be tidier, but the names are written out as literals throughout, and the sibling files are being changed the same way, so I keep to that. I still need to search the project for any leftover "AVA_" strings, including .srf form files and UDO registrations. A test should check that each BP type maps to its @PELVIVIO_*_OBNO table. It should also check that the manager query returns subordinate users against the renamed tables.